The comments in the Zeiss map settings class say the property and event filtering applies to NIKON_MACHINE. The code actually filters only when the controller type is eCtGapsGages. Anyone reading the summary, the exclusion-list notes or FilterProperties is misled about which controller type loses the Zeiss-only fields in the property grid. The comments should name the type the code really checks, so that readers and maintainers can trust them.

FilterProperties compares _type against ControllerType.eCtGapsGages. On a match it strips the names in _excludeBrowsableProperties from the property grid: the fX/fY/fZ fields, the Square fields and the L/R axis fields. Any other type gets the original collection back unchanged. The class summary, the notes on both exclusion arrays and the comment inside FilterProperties all say NIKON_MACHINE instead. I don't know which name is stale, but the code is what behaves, so the comments have to follow the code.

I could change the condition to match the comments, but that would alter which controller loses fields in the grid. That is a behaviour change with no stated reason behind it, so I will correct the wording only. One thing to be careful about: the note on _excludeBrowsableEvents claims those events are dropped only for this type. I haven't confirmed where the event list is filtered. I'll rename the type in that note for consistency, but I won't add any claim about how the event filtering works until I check it.

Related wording is being fixed alongside this. In the select-map-type page, Mitsubishi is corrected to Mitutoyo to match ControllerType.Mitutoyo. ConvertMap gets an early return so that _mapData is assigned only after a successful read. That should return the same values as before. There is no logic change in this file, so there is nothing new to test. An existing test, if one exists, should still check that eCtGapsGages hides the listed properties and that other types see the full set.